The test around forbidding outside exposure only checks that a single acquisition and a free sequence are refused. A calibration (comb) acquisition started in that state should also fail with the same stop event, so the detector page unlocks. Cover that case.

Today the test runs ForbidOutExp, then shows that SingleAcq returns 1 and raises event 1002. It also shows that FreeSequenceAcq returns 1 and raises event 1005, which is the stop the page unlocks on. Nothing covers AcquireCalibrationImage in that state. If a comb acquisition started while outside exposure is forbidden never reports its stop, the page could stay locked, and no test would catch it.

I want to add AcquireCalibrationImage with arguments 2 and 1 right after the free-sequence check. Unlike the other two, it returns 0, probably because the call is accepted and fails asynchronously. So the test should pin down that return value and then wait for event 1005 with the extra parameter 2, which probably identifies the comb acquisition. AllowOutExp still follows, so the later exposure-window checks keep their state. The comment should now name both failing commands.